In the decoder interface, the tuple element `TextWithTotal.Visible` shares its name with the `Visible` property, which is confusing. The `replaceText` parameter of the default `Reprime` overload also misdescribes what the flag means. Both should get clear names that match the intended meaning.

The interface exposes `(string Visible, long Total) TextWithTotal`, and it also has a `bool Visible { get; set; }` property. A caller who reads `snapshot.Visible` cannot tell at a glance whether it gets the text or the visibility flag. Renaming the element to `Text` removes that clash. The doc comment still says "Visible text", and that stays accurate. The three-argument `Reprime` takes a flag named `replaceText`, and its default body forwards to the two-argument `Reprime`. That default sits next to `bool Corrected => true`, so the flag is really about correction. Naming it `correct` makes the meaning plain.

Neither rename changes the signature at the binary level. Implementers that name the tuple element differently also fail to compile. Callers that use `.Visible` on the tuple, or pass `replaceText:` as a named argument, will break at compile time. They probably live in other files and need to be found and updated. No behaviour changes, so existing tests should keep passing once those call sites compile.